Local names in the attachment upload code are misleading. One variable is called resObjectId but holds the id of the target document folder. Another is an abbreviated FileInfo. The folder search also writes System.Guid in full where Guid is used elsewhere. Readers have to trace the code to find out what the values mean. The names should say what they hold, with no change in behaviour.

In the attachment upload methods, DocumentFolder(relatedObjectId, documentFolder) returns a Guid. Guid.Empty stands for "no folder": either none was named or none matched. That value goes to TeamSession.PostObjectAttachment or TeamSession.PostAttachment as the folder argument. Naming it resObjectId suggests an object id, which is easy to confuse with relatedObjectId beside it. I'll rename it to folderId in both methods. I'll also spell the FileInfo local out as fileInfo.

In SearchItem, the recursive tree walk compares against System.Guid.Empty and returns it. The file already uses the bare Guid type elsewhere, so the namespace is imported and the fully qualified form is just noise. I'll write Guid.Empty instead. This is the same rename-for-clarity pass I'm doing across the wrapper classes. There, parameters named objectId that actually hold a DtObject or a list of ids become dtObject and objectIds, and an issue parameter misnamed issueId becomes issue.

These are purely local renames, so the name derivation from the path, the exception handling that turns failures into null, and the arguments passed to TeamSession all stay as they are. No public signature in this file changes. Existing tests on attachment upload and folder lookup should keep passing unchanged. The thing worth pinning down is that an unknown folder name still uploads with Guid.Empty.